The game's spawner draws on only one set of asteroid types no matter how far the player gets. A second set of asteroids should start appearing from level 6, while earlier levels keep showing only the first set. This gives later play more variety and a sense of progress.

The spawner picks asteroid prefabs from a single pool today, so level has no effect on which asteroid types appear. The tests already drive the spawner by setting spawner.Level, turning on health.bGodMode so the player survives, and counting active objects tagged "enemy". My plan is to extend the asteroid pool with the second set and gate those entries on the level inside the spawner's selection logic. I don't want a separate spawner or a per-level table, because the level check is all this needs. The new prefabs probably need names that follow the existing "asteroid" prefix plus a number, numbered above 5, and they must be added to the scene or prefab list. I still need to check how the current names are numbered.

The test should run for 60 one-unit steps at level 1 and at level 6. It should parse the number after "asteroid" in each active enemy's name. It should assert that a number above 5 shows up only at level 6. Inactive pooled objects must be ignored through ActiveInfo.Inactive, or parked asteroids would skew the result. There is a risk that 60 steps is not long enough for a random pick to reach the second set at level 6. If the test turns out flaky, I'll weight the choice or lengthen the run.